Callers of LogisticsSystemStatusUtil.Warning must always pass the MustBeConnected flag, even though most only want the plain check. The flag should be optional and default to false. The file also still imports the ExtEnumerable namespace, which the project is moving away from, and that import should be dropped.

Today Warning takes a nullable ILogisticsClient and a required bool MustBeConnected. Its first check returns (false, "Logistics.Status.NotConnected") when the client is null. Callers that do not care about connection have to spell out false. I am giving the parameter a default of false, so existing call sites that pass it explicitly keep their behaviour and the shorter calls become possible. This matches what the other files do: GetFreeTiles gets quality = 0, and the MessageInfo constructor gets optional icon, go, place and jingle arguments.

The ExtEnumerable import is being removed in several files at once. Here I need to confirm that IsNull and the other helpers the class uses still resolve without that namespace. If they do not, the extension methods probably now live in the global namespace. A compile check covers that. A small test should pin down two things: calling Warning(null) with no flag still gives the NotConnected result, and giving MustBeConnected explicitly still behaves as it does today.